This file does not compile. It imports namespaces that the rest of the code no longer uses, such as MainDefinitions, MainLib, ElviVia…DynamicGrid and static Radius360ProgramLib/Global/Radius360Definitions. The sibling query files already rely on the BelraTro-scoped helpers. Callers that save order-guide selections to unsent items should also not have to say they come from an order guide.

This file still pulls in the old layout. It has using directives for MainDefinitions, MainDefinitions.Base, MainDefinitions.DatabaseFunctions, MainLib and the ElviVia DynamicGrid namespace. It also has static imports of Radius360ProgramLib, BelraTro.Global and BelraTro.Radius360Definitions. The sibling files now use static BelraTro.MainDefinitions and static BelraTro.MainLib instead, so I am aligning this one the same way. That is better than restoring the old namespaces. Dropping the Global and Radius360Definitions static imports needs a look: any member this file reached through them has to resolve another way, or the build breaks again. Extension calls such as IsNullOrEmpty on strings also need checking, since a sibling file had to switch to string.IsNullOrEmpty.

Separately, SaveDataToUnsentFromOrderGuid is named for the order-guide flow, so I am giving isOrderGuide a default of true. Existing callers that pass the value keep their behaviour. Callers in the new stops/delivery code can omit it. A test should show that omitting it matches passing true, and that passing false still takes the other path.